The Preferences dialog's colour-picker click handler is named Label2Click. That name says nothing about what the handler does, and it is shared by three colour labels: LocalColourLbl, RemoteColourLbl and OtherColourLbl. Anyone reading the designer wiring or the Cancel comment has to look up the handler to learn what it is for. It should get a name that says it handles clicks on the colour labels.

This is one part of a wider cleanup of placeholder and misspelt identifiers in the project. Behaviour must stay exactly the same.

Today the three colour labels in the Preferences form, LocalColourLbl, RemoteColourLbl and OtherColourLbl, all hook their Click event to Label2Click. That handler opens colorDialog1, and when the result is DialogResult.OK it saves the chosen colour right away. The doc comment on CancelButtonClick also names Label2Click when it explains that Cancel cannot undo a colour that has already been saved. The name probably comes from a designer default, and "Label2" does not match any of the three labels that use it.

I'll rename the handler to ColourLabelClick. That covers the shared purpose, and I spell "Colour" the way the label names already do. I won't split it into one handler per label, because the body is the same for all three and splitting would only copy code. This is purely a rename. I'll update the method declaration, the three EventHandler subscriptions in InitializeComponent, and the comment on CancelButtonClick so it points at the new name. The comment on the handler itself already describes the immediate-save behaviour and needs no change. I'll leave that behaviour as it is.

I still need to search the project for any other reference to Label2Click, such as other forms or tests that call it through reflection, since a missed reference would break the build or fail silently. There is no public surface to test here. An existing or new test could click each colour label and check that the colour dialog path is reached, which would confirm all three subscriptions still resolve after the rename.